The site identifier enum cannot express every site the HtRes side deals with. That code refers to some sites by other names that mean the same sites as existing entries, and it handles one extra site that has no web address. Both need a value in the enum, and the existing site↔id mappings must keep working.

The enum currently ends at gAiDown = 9. The HtRes side refers to the pelnedex.com site, which is really the gDownXia entry, and to the miledex.cn/fenlebex.com sites, which are really gDownBank. It also checks for one separate site that has no corresponding site address. I add two aliases that share the underlying values of gDownXia and gDownBank. I give the separate site its own value, 10. I avoid new distinct numbers for the aliases, because code that compares ids or passes them to the API should treat these as the same site.

The edge case is that enums with duplicate values format ambiguously. Any place that turns a DidEnum into text through its enum name probably needs a look. The lookups GetDidBySite and GetEngSiteByDid should stay unchanged. A test should check that every English site name round-trips, that "downxing.com" resolves to gDownBank, that lookup is case-sensitive ("87G" gives gUnKnown), and that g87GSW yields an empty site name.